Helpers across the codebase carry meaningless short names such as caq, bha, bhv and bkf, so callers and tests cannot tell what they do. Give them descriptive names to make the code and its tests readable. Behaviour must not change.

The tab test calls Module1.caq(app) to refresh the dialog's tabs after changing m_hiddenConfigMask and m_hiddenExtMask. The name says nothing about what the call does. The same pattern runs through Module1. baz sends a tab-delete message, bbb sets a window icon, bbo returns a recent-file list's size, and the first parameter of these wrappers is named b. The cause is naming only, so the fix is a pure rename. This call becomes AppUpdateTabs, and the others take names such as TabDeleteItem, AppHasChanges and TamperEnabledMapsSerialize, with the receiver parameter called self.

Overloads need care. bbm has two signatures and becomes SizeConstruct for both. bba forwards to another overload, so both must be renamed together or resolution breaks. Every call site in the test files has to follow: Program.Start, StartTests, CommandTests, RuntimeTests and StatusTests. Any remaining callers probably still need a search. The existing assertions on tab text and visible index should pass unchanged, and that confirms behaviour is the same.